The private helper that builds the ABM screen's route data in Talrolor.Views is misspelled as "Date" instead of "Data". It returns an ABMData, so the name misleads readers into expecting a date. Rename it so the name matches what it returns.

In the views.ABM branch of the view-building switch, GetABMTypeDate(type) is called, and its result is put in an ABMData variable before the ABMuserControl is created. The doc comment describes the method as filling routes for city and Person and returning ABMData defaults for other types. Nothing in it deals with dates. The "Date" in the name is a typo for "Data". It is harmless at runtime but confusing when someone searches for or reads the code.

I rename the declaration to GetABMTypeData and update the call site in the ABM case. Behaviour stays exactly the same. Since the method is private, other callers can only be in this class. I still want a quick search for other uses, including partial class parts. A rename needs no new test. The project building cleanly and the ABM view opening as before is enough to confirm it.